The lobby test currently proves only that pressing the 37 room button or the notice button makes the client try to load a scene that cannot be loaded. It should instead walk an approved user into the 37 room for real, confirm that the room scene is active, return to the lobby from inside the room, and confirm the lobby is active again. That way the test covers the room navigation path both ways, not just a failed attempt.

Today the test sends LobbyMain.PressGameRoom while user01 is still awaiting approval and expects the "승인 대기 중입니다" alert. It then approves the user through server.Command("approve user01") and presses LobbyMain.Press37GameRoom. At that point it only waits for "Scene '37Room' couldn't be loaded". The notice check works the same way, waiting for "Scene 'LobbyCombine' couldn't be loaded". These assertions show that a scene was requested. They stop working once the 37Room scene can actually load, and they never exercise anything inside the room.

I'll replace the failure expectation with a positive one: after approval, wait for "scene: 37Room", press STLobbyRoom.PressGoLobby, then wait for "scene: LobbyMain". I'll drop the notice check instead of rewriting it, because it asserted only that LobbyCombine failed to load and I have no positive outcome for it to test here. Once entering the room actually changes the scene, ordering matters. The charge part of the test expects moneyText and moneyText2 on the lobby, so I'll run the approval and room round trip after the balance checks. The test must also return to LobbyMain before pressing LobbyMain.PressExit, or that press would target a lobby that is no longer loaded. The 3x5 "준비중입니다" alert never leaves the lobby, so it can stay where it is.

The test should establish four things. The unapproved refusal still comes before approval. An approved press really lands in 37Room. The room's go-lobby button brings back LobbyMain. Exit still works from there. I use WaitFor on the scene lines, not WaitOutput, to match how the balance texts are checked. That probably matters because a scene line may be reported as state rather than as a one-time output line.